The new punch-insert and holiday-schedule dialogs, and probably other forms, need a few shared helpers this module lacks. They need to fill a drop-down with the company, location, department or shift names still in use, without adding a name twice or listing deleted entries. They need to round a punch time the same way the common time-rounding code does, and to read back the records of a DWP file. Transactions entered on this PC should also show the station name "System" instead of "PC", so that manually entered punches are labelled consistently.

Today the module holds `TPDefaultSystemStation` set to "PC", a few total-value enums and the connection-string builder, and nothing else the new dialogs can use. Forms like the punch-insert dialog fill a station combo box and pass a station name through. They probably also need company, location, department and shift pickers, and each would otherwise load its own table adapter and filter rows itself. I change the default station to "System". Anything that compares stored station text against "PC" still needs a look, because existing transactions keep the old name.

For the combo boxes I write one routine keyed by table name. It uses the `DSSetup` adapters' `FillAndSort` for "Company", "Location", "Department" or "Shift" and does nothing for any other name. It reads the display column by the convention "Name" plus the table name, such as `NameCompany`. The alternative is a separate fill routine per table, but the columns follow one pattern, so a single routine covers all four. A null `Deleted` counts as not deleted. It only adds names the box does not already list, so a caller can pre-seed items such as an "All" entry and call it more than once without duplicates.

Rounding is a thin pass-through to `D2XXUnit_NET.tpCommonMod.TPRound` with the same arguments, so screens in this project round exactly as the common module does rather than keeping a second copy of the logic. Reading the DWP file returns its lines as-is, in file order, as written by `tpWriteSecureFile`. Tests should check five things. Deleted rows are skipped and null-`Deleted` rows included. Calling the fill twice adds nothing new. An unknown table name leaves the box untouched. The rounding wrapper returns the same value as the common module for IN and OUT, and the default station reads "System".